A new account's first battle cannot be played through in the host the way a player plays it. The tutorial never gets past its first step: the scene's team lacks the heroes the steps wait for, the tutorial overlay has no usable camera or mask, and the steps look for the hero slots under names and paths the built battle UI lacks. Taps on the enemy also depend on a camera view that is only guessed. The first battle should run from the naming panel through tutorial steps 0, 1, 2 to 200 and a won battle, so that it can be tested.

Today the host builds the tutorial battle's scene with a three-hero list, 1000001, 2000001 and 3000001, which was only a guess from the tables. The tutorial code disagrees with that guess. Its first step waits for the main skill 10290 of the hero in slot 0, which is 1000002, the hero whose cooldown the scene shortens. A later step names slot 4 for the hero with skill 30390. With three heroes, slot 0 holds the wrong hero and slot 4 is empty, so step 0 never fires. I'm setting the list to five heroes: 1000002 first, then the original three, then 3000002 in slot 4. The comment will record that this follows the code, not a scene file.

The battle UI's hero slots are built under "Heroes/Hero<i>", but the tutorial steps name them as Camera/Anchor-Bottom/NewSimpleAttribute<slot>. The step that points at a skill button would find nothing. UIMountain itself finds the button by its child name "Skill <slot>", so renaming the parent path doesn't change that lookup. I'm moving the slots to the path the steps use and keeping everything under each slot the same: head icons, HP, the Skill button with its frontCD and SkillIcon, and the tween groups. I'm also extending the comment so the next reader knows why the path looks like that.

The tutorial overlay prefab, UI/UIRoot/Tutorial with its TutorialManager, is missing. A step shows its speech and highlight through the manager's tutorialCam and bgMask, so I'm building it. The mask goes under the tutorial camera, reparented with worldPositionStays false so it stays at the camera's origin. It gets nine shade textures around the hole, and the centre one, shades4, carries a BoxCollider to take the taps a step blocks. The mask's tutorialCam reference points at the camera, which starts inactive because the manager should turn it on only when a step shows. If it started active, its collider could swallow taps before any step is up. Whether Slots fills "shades" in index order still needs a check against the helper, since the mask code probably relies on index 4 being the centre.

Step 1 wants the Skeleton King tapped as a target, and that tap goes through the world camera: ScreenPointToRay from the main camera, then a raycast. The main camera sits at (0, 8, -10) with no rotation, so it looks straight along z and the king may fall outside its view or be hit at a poor angle. I'm tilting it 30° down so the field is in view. This is a guess too, and the comment will say so. The input side gains a press and lift pair for held touches. UIMountain's EnemyDisplay shows the enemy's properties only while a finger holds the enemy, so it must start inactive. Otherwise a tap would leave it showing and could cover later targets.

Other pieces move with this: the command runner's press and lift, the S8 script and commands, and the new test class. I haven't traced every path the tutorial steps use beyond the two described above. If a step names another object, it will show up as a miss in the run.

The test should pin down the whole flow: the free-name panel and its dice, the empty name refused, the name packet sent, and "showstep: 0" with the ready-skill speech. Then stepComplete 0 to showstep 1 with the king's damage shown, 1 to 2, and 2 to 200. After that it should check that a skeleton is born, the result dialog appears, step 200 is saved, and the city shows the new team name, all with no exception in the output.